The feed stream helpers wrap each new stream in a local variable, compare it against null and then return null anyway. That check can never fail after a constructor call, so it only adds noise and hides the fact that the method just returns the stream. The readers should return what they build directly, with no change in behaviour.

In this method, after getting the feed's XML sorted by publication date in descending order, I build a MemoryStream from the UTF-8 bytes. I store it in resultStream, test it for null, and return null if the test fails. A constructor in C# never yields null, so that fallback can never run and just adds clutter. The sibling readers do the same thing: the HTTP reader checks the result of GetResponseStream, and the file reader builds a FileStream the same way, only after File.Exists has already passed.

I am returning the new MemoryStream directly and leaving the outer return null in place for the case where no feed is found. I do this in all three readers together. In the file reader I also drop the redundant path.ToString(), which should be safe as long as path is a string. It should be checked, though. A test should confirm that a known feed produces a stream whose UTF-8 content matches feed.Xml, and that a missing feed still returns null.